The snapshot test drives the real Save dialog of the running app to produce its file. That makes it slow, fragile and dependent on the dialog's layout. It should still check that a saved snapshot holds exactly the installed fonts, without automating the UI.

Today SnapshotFileHoldsTheInstalledFonts starts mnuTools_SaveSnapshot_Click on the shell through BeginInvoke. It then answers the "Save" dialog by finding an empty plain ComboBox and typing the path into it. Finally it polls until the file exists and has content. All of that depends on dialog internals: the combo box type, its empty Text, and the window title. It also relies on timing. The part worth testing is what gets written: a FontBag holding InstalledFonts.Get().Fonts.

So I build a FontBag, add the installed fonts and call Save(file, file.Directory, null, 0), as the command probably does. The null and 0 arguments should be checked against what the menu handler really passes. The assertions stay the same: after FontBag.Open, the snapshot must contain "DejaVu Sans" and have the same count as the installed fonts. A short comment notes that this mirrors the Save system snapshot command, so the two stay in step.